Achievement progress reporting is wrong for multi-target achievements. A partial update always reports the percentage against the first target, and it uses the value from before the update. Resetting an achievement also lands on the wrong value. Progress should be reported against the next unreached target using the new value, and resetting should fall back to the value just before the first unreached target.

In the update loop, when a target is above newValue, the code reports achievement.CurrentValue divided by TargetValues[0], which is the old value measured against the first target, and then it continues. So with several targets the percentage points at the wrong threshold. Because the loop also keeps going past the first unreached target, later targets each send their own partial update too. I will compute newValue / TargetValues[i] and break at the first target not yet reached. Only one progress report goes out, and it reflects the target the player is actually heading for. Breaking there also stops any completion handling for targets further on.

The reset loop has the same missing break. It assigns CurrentValue for every unreached target, so the last one wins. I will break at the first unreached entry so the value becomes InternalTargetValues[i-1].Item1, or InitialValue when i is 0. The reached flags stay set, as the comment says. Tests should check that new value 8 against a next target of 10 reports 80, that only one progress call fires, and that a reset with two of three targets unreached lands on the value of the first target.